Calling SetLabelFont on a product tile restyles the wrong label. It changes the name label of whichever tile was built most recently, not the tile it was called on. Every tile must be able to set the font size and attributes of its own product-name label, so tiles can be styled independently.

Right now `label` and `tinyLabel` are public static fields. Each time a tile is built, the constructor assigns a new Label to `label` with the product name, so the static always points at the last tile's label. SetLabelFont writes FontSize and FontAttributes to that static, so any tile calling it restyles the last-built tile. The doc comments already admit this.

I'll add a private instance field that holds this tile's name label, set it right after the Label is created, and have SetLabelFont write to it. I'm keeping the statics instead of making `label` non-static. Other code may read `label` or `tinyLabel` from outside, which still needs checking, and removing them would break those readers. The two doc comments must change to say SetLabelFont now acts on the tile's own label. A test should build two tiles, call SetLabelFont on the first, and check that only the first tile's name label gets the new size and attributes.